The option enums in CalneLia.BillingCore.Database have different spellings for the same idea in different places: French and English mixed (Oui/Non, AffYes, Sans, Oui_, No_, Nothing, Standard, Library and so on). The shared definitions are being moved to one English yes/no vocabulary, with one named error-log target. The Torsania import code in BillingDAO.Others still uses the old names and will no longer build once they go. It needs to compile against the unified names. Its error handling should behave as before: close resources, then report without a dialog and without ending the program.

Every Torsania routine in this class ends the same way. The routines are OuvrirFileTxtTorsania, ListerDossiersZoneLibre1NonRenseignee, TransfererDatasDossier, TransfererDatasCollaborateur, TransfererDatasProduction and LancerAlimenterBasesTorsania. Each catch block calls CloseDatabasesTorsaniaAndFileTxt, then AfficherDialogBoxErrorWithException with the method name, an empty extra argument and four enum options. Those options are EnumWithArgLineCmde, EnumEndPrgException, EnumAffDialogException and EnumFileNameLog, and all four are currently given the value Non. There are two other call sites. The file check in OuvrirFileTxtTorsania passes EnumAffDialogException.Oui and EnumFileNameLog.Non to bTesteExisteFichierTaille. The SQL Server open in LancerAlimenterBasesTorsania passes Non for both the dialog and end-of-program options to OuvrirBaseSqlServerADO.

The problem is not in this file's logic. It is in the vocabulary these enums use across the project. Other callers spell the same intent as AffYes/AffNo, Nothing, Sans, Oui_/No_, EndMess, and Standard, Library or LogYes for the log target. That makes it hard to read a call and know what it does. The enum definitions are being collapsed to Yes and No for the flag-like enums. EnumFileNameLog gets a single log destination, LocalBaseErreursLog. Once the old members are gone, every reference here stops compiling, so this class has to move with the rest.

The mapping for the three yes/no enums is direct: Oui becomes Yes and Non becomes No. The dialog, end-of-program and command-line-argument flags keep the meaning they have now. Catch blocks still show no dialog and do not end the program, and the file-existence check still asks for a dialog. EnumFileNameLog is the one to watch. Today these calls pass Non, and the unified enum probably has no "no log" member. Other callers that used Standard, Library or LogYes are also being pointed at LocalBaseErreursLog. I need to look at how AfficherDialogBoxErrorWithException and bTesteExisteFichierTaille handled Non before. If Non already fell through to the local error log, this is a pure rename. If it meant "don't write a log", these paths will start logging to the local error base. That is a behaviour change I should state openly rather than hide in a rename.

I'm keeping the fully qualified CalneLia.BillingCore.Database prefix as it stands. I'm not adding a using directive or local aliases, so the edit stays mechanical and easy to check against the sibling files. I'm also leaving the call shapes alone. That covers the order of close-then-report, the empty third argument, and the literal 3 and BaseGI passed to OuvrirBaseSqlServerADO. None of those are part of the naming problem.

Any other file in the project that still refers to the old members will fail the same way. Those files must be converted together, and the build is the first check that none were missed. I should also search for any place that casts these enums to integers or stores them. If the underlying values moved when members were merged, such places would change meaning silently.

For tests, compiling is the first gate. Beyond that, a test should force an exception inside one of the Transferer routines. It should check that the database and text file are closed and that no dialog is raised. It should also check that execution returns to the caller instead of ending the program. Finally, it should check where the error record now lands, which settles the EnumFileNameLog question. A second test should run OuvrirFileTxtTorsania against an existing output file. It should check that the file is still deleted first, so the output holds only this run's list.